The store sales dashboard leaves out service orders. A store that sold items only through a service order in the period gets no sales figure in its column, even though the main window already holds those orders. For example, a store with no receipts but with today's service order selling an item for 5.00 does not show 5.00 in its Sales column. Service order sales should count toward each store's totals in both load paths, the receipt-header one and the receipt-detail one, so that the totals are complete.

The form's constructor already copies the service headers that ImportServiceHeaderQuery selects from the parent PersistenceManager's cache into mPersMgr. It does not copy their lines. Both load paths run FindDateRange, RetrieveInventory, their receipt retrieval, RetrieveLocations2 and InitializeStoreDataNonInventory. Neither one fills mServiceHeader or mServiceDetail. So when FilterSalesByStore builds each store's totals, it probably finds no service data, and a store whose only sales are service orders shows nothing.

I want a single helper that both paths call right after their receipt retrieval. It replaces mServiceHeader with the same ImportServiceHeaderQuery read against mPersMgr, using CacheOnly, so it sees exactly the orders the constructor imported. It then gathers every header's ServiceDetails into mServiceDetail, and FilterSalesByStore still splits those by store. I am not running a fresh database query for the date range. The constructor has already defined which service orders belong to the dashboard, and reading the cache keeps that definition in one place. It also keeps the load from making another round trip. For the lines to be reachable through aSh.ServiceDetails, the constructor must also import the ServiceDetail entities from the parent's cache. Otherwise the relation could come back empty or go to the database. I import all cached details rather than filtering them, because only the lines of imported headers are reached through the navigation anyway.

The test should create a store with no receipts and give it one service order started today, with a single line priced 5.00. It should make sure the main window has loaded ServiceHeader and ServiceDetail, open the dashboard, and assert that the last row's value in that store's Sales column is 5.00 as currency. The existing receipt-based assertions must still hold.